The Outlook presence gateway code is full of throwaway local names like innerEx, th, par, uw, t, t2, t3, nRet and tmpContact, and there are designer-style handler names like Form1_Load. Those names make the code harder to read and maintain. I want descriptive names everywhere, with no change in behaviour.

In this file, the catch block in the Outlook process watcher binds its exception as innerEx. Nothing nests around it, so "inner" misleads the reader. I'll call it ex, which is the usual name for the caught exception, and the trace message text stays as it is. When the version check matches, the authentication-info path starts checkOutlookProcess on a thread stored in th. Renaming that to watcherThread tells the reader what the thread is for. Both names are local and used only where they are declared, so the renames can't change anything at runtime.

This is part of a wider naming sweep over the project. Other files get the same kind of treatment. The dialog thread and form locals, the tooltips, the Unlock counter and the self-contact parameter all get names. The dialog's handlers become MELMEFENNewNumberDialFrom_Load and MELMEFENNewNumberDialFrom_Deactivate, and that means the designer's event wiring has to be updated together with the handlers. Private fields like m_converSationMgr become m_conversationMgr, so every use of them needs updating too. I should build the solution to catch any missed references.

One of those files also does a little more than rename. The literal 2 written to UpAndRunning becomes m_constImProviderOn, and the comment that warned the two must stay equal goes away. Tests should pin down that the watcher still starts and that the registry value written is unchanged.